When a city's defence hero is taken captive, its owner's hero screen gives no sign of who holds it. The screen should name the captor, for example "Held by Raider", so the player knows where their hero is and who to deal with.

The test already has the raider's attack win with captives requested. It then waits until the defending hero's byStatus2 in HeroSData.s_HeroDevSMap becomes k_hero_status_catch. It also checks that the server records the raider as captor in me.caught. So the client knows the hero is caught, but probably not by whom, and the hero screen only shows the bare status. The captor's name has to reach the client alongside the catch status, and the hero screen has to render a "Held by <name>" line. That work lives in other files, and I still need to check how the status sync carries it.

For the test, I extend the existing jail scenario rather than writing a new one. After the capture I wait for touch and close the M3UIDefended board from its third tab's close button. Then I open the hero screen from the game's hero button and wait up to 5 for "Held by Raider" to appear. That pins down both halves: the captor's name is delivered, and it is displayed on the owner's side. The test still ends by asserting no script exception was raised.